The file-dialog helpers take their path-length limit from the shared Const class, so they depend on a general constants bucket that is being broken up. The limit should live with the file-dialog utilities while the refusal of over-long paths keeps working exactly as before.

FileDialog_FileOk is attached while the dialog is open. It casts the sender to a file dialog and refuses any FileName whose length is at least Const.MAX_PATH. When the sender is an OpenFileDialog and MsgCode is not None, it shows that message first. The same check appears in a second FileDlg source, probably the save-side helper. The only problem is where the constant comes from. Nearby code is also renaming shared identifiers, such as the AdminSetManager.Code members, so Const.MAX_PATH is probably moving out as well.

I will point both handlers, and the header comment that describes the rule, at FileDlg.MAX_PATH. I will not keep an alias in Const, because two sources of truth for the limit could drift apart. The >= comparison stays as it is. The new constant must have the same value as the old one, which I still need to confirm. A test should pin that a path one character below the limit is accepted, a path exactly at the limit is refused, and the message appears only for an open dialog with a MsgCode set. I also need to check for other users of Const.MAX_PATH.